The UI test helpers cannot drive a module screen such as the digital I/O window through several actions while it polls, with the screen redrawing between actions. Tests also inherit Debug and LogProtocol settings from earlier tests. The new DIO screen tests need both addressed, so that they run step by step and do not depend on test order.

Reset currently clears the static event fields, replaces Utility.sOption with a fresh SearchComportOption and rewrites SearchOption.ini. It leaves Utility.Debug and Utility.LogProtocol alone, so a test that turns either one on affects every test after it. I'll set both to false in Reset and update the summary to say that flags are reset too. The DIO tests open UI_DIO through the main window, and that screen runs its own polling loop. A single callback can't read tabs, switch tabs and check lamp colours with repaints in between. A loop with Thread.Sleep would block the message loop. A Timer raises Tick from whatever loop is pumping, here the screen's polling loop, so the screen can update between steps.

I'll add Steps(pause, steps), which runs one step per tick and then stops and disposes the timer once the steps run out. The last step is usually clicking btnExit, so the timer has to keep working after the screen closes. An empty list of steps should just stop the timer. Tests should check that the steps run in order and that the exit step is reached.